The charge scope values were renamed in the domain model: container scope is now PerContainer and booking scope is now Header. The billing page's row text still refers to the old names, so it no longer builds. It should compile against the new names. What it displays should not change: "container" versus "booking", and the container line only for per-container charges.

In BillingPage's cell formatting, the "scope" key prints "container" when c.Scope == ChargeScope.Container and "booking" otherwise. The "containerLineId" key uses the same test to decide between Dash(c.ContainerLineId) and "—". The ChargeScope enum now has PerContainer and Header, so both comparisons refer to a member that no longer exists. The fix is to compare against ChargeScope.PerContainer in both places. I keep the user-facing strings "container" and "booking" as they are. The ChargesTab mapping still reads and writes those exact strings, and billing.view.json and any saved data probably depend on them too.

I keep the binary form rather than switching to exhaustive matching. Any non-PerContainer scope still renders as "booking" with "—" for the line id, which is the current behaviour for Header.

Other references still need checking. RateEditorPage has similar renames for PriceBasis.ContainerScale and RateEndpointType.Terminal, so I should grep for leftover old names across the solution.

A test should pin that a PerContainer charge shows "container" and its line id, and that a Header charge shows "booking" and "—".